In FormActions, the form's container for non-visual components has an unclear name, `br`. The tooltip, the context menus (target, options, macros, modify options, add objects) and the form's Dispose override all refer to it by that name. In a WinForms designer partial class this field is normally called `components`, and the mismatch makes the form harder to read. It may also confuse the designer and anyone maintaining the disposal path. The field should be renamed to the standard name everywhere it is used, with no change to what the form does at runtime.

Right now the designer partial declares a private IContainer field named `br`. InitializeComponent creates a Container into it and passes it to the ToolTip `ttHelp` and to the ContextMenuStrips `cmsTarget`, `cmsOptions`, `cmsMacros`, `cmsModifyOptions` and `cmsAddObjs`. The Dispose override checks `br` for null when disposing and calls Dispose on it, which releases those components. The behaviour is fine. The problem is only the name: `br` says nothing about what the field holds, and it breaks the convention that designer-generated forms use `components`.

I'm renaming the field to `components`, not adding a second field or wrapping it, because a rename keeps ownership and disposal exactly as they are. Every reference has to move together: the declaration, the assignment in InitializeComponent, each constructor argument, and both uses in Dispose. If I miss one, the build fails or, worse, something ends up in a container that never gets disposed. Dispose lives in the other half of the partial class, so it needs the same edit. I'll also search the rest of the project for any other use of `br` on this form, since a hand-written part of the class could refer to it. Because the field is private, nothing outside the class can depend on the old name. I also need to make sure no other member of FormActions is already named `components`.

There is nothing new to test. What matters is that the form still builds and behaves as before. Opening and closing FormActions should show the tooltip and context menus as they did, and disposing the form should still dispose the container without errors. A quick check that the form opens in the designer confirms it still recognises the component container.